The UI tests open a local folder in the local pane by calling NewFolderView once and then waiting for idle. The pane ignores a navigation while it is locked, so these tests can sometimes go on in the wrong folder and fail. Every test should reliably land in the folder it asked for before it continues.

In this test, the local pane is fetched with w.Pane("localFileSystem"), NewFolderView is called once with the Shell file system, the test waits for idle, and then it asserts that CurrentDir matches dir with trailing slashes trimmed. If the pane was locked, the navigation is dropped and the assert fails. The batch test already solves this with a retry loop inside Driver.WaitFor, and DeleteLocal has the same loop for its temp folder. Other tests still have one-shot copies, some of them private Local helpers. I'll move the loop into a shared Driver.Local(w, dir) that returns the pane, and use it here and in every copy.

The comparison trims '/' from both sides so a trailing separator on dir doesn't break the match. This test's old assert also trimmed '\\', so the temp dir it builds probably needs a check that it has no trailing backslash. Driver.WaitFor also has to change. It calls done() once more after the last sleep, and each call renavigates here, so it should call done() only once per pass and fail when the limit is reached. A test should pin down that the column headers and rows come from the requested folder.